The second browser form uses names that make its page-load waiting hard to follow. The load flag and the reset-then-wait method carry a bare "2" suffix that says nothing about their purpose. The DocumentCompleted handler is named after a browser control that does not exist on the form, whose browser is WB2. Because of this, the two waiting methods are easy to confuse: one resets the flag and waits for the next page, the other does not. Please give these members descriptive names so readers can tell them apart, without changing how the form behaves.

Right now FrmBrowser2 keeps a private bool, sayfaYuklendi2. The browserim2_DocumentCompleted handler, which Load attaches to WB2, sets it to true and also clears FrmMain.gd.SistemAcik. Load navigates WB2 and then calls bekle2, which sets the flag to false and spins on Application.DoEvents until the handler sets it again. A second wait loop spins on the same flag but never resets it, so it returns at once if any document has completed since the last reset. None of the names carry this difference. The "2" suffix is noise because this form has only the one flag, and "browserim2" refers to no control here.

I'll rename the field to sayfaYuklendi and the handler to WB2_DocumentCompleted, which matches the usual control_Event pattern. bekle2 becomes sonrakiSayfayiBekle, "wait for the next page", because what sets it apart is the reset before waiting. The unreset loop keeps its name. The frame-related early completion and the early clearing of SistemAcik that the comments describe are behaviour questions. They deserve their own change and shouldn't be folded into a rename.

The field, handler and method are all private, so every reference should sit in this class. I still need to search the file for every call to bekle2 and every use of the old flag name, since other navigation methods probably call it. I also need to confirm that no designer code wires browserim2_DocumentCompleted separately. If it does, renaming only the Load subscription would leave a broken reference or a double subscription. Once it builds, a manual check should show the same results as before. Opening the form still blocks until the first DocumentCompleted fires, each later call to sonrakiSayfayiBekle still ends only after a fresh DocumentCompleted, and SistemAcik is still cleared when a document completes.